Every place that builds a COMMAND_LONG for the flight controller gets its "unset" NaN parameters by parsing the string "NaN" with the invariant culture. This happens in the go-to-point, return-descend and pointing-flight paths of this map form, and in the auto-takeoff and target-height code elsewhere. Each parse is long, noisy and repeated up to four times on a line, which makes these command lines hard to read and review. The value is constant, so parsing it at runtime serves no purpose. The same NaN should come from a direct constant, and the packets sent should stay exactly as they are.

In this form the COMMAND_LONG packets for SET_HEIGHT are built in several places. The FY_M branch of go-to-point sends one through FY_M_go_point_generatePacket before its MISSION_ITEM. Other models send the same command twice and keep the first result in A. The return-descend path does the same with a target of GPSHeight + RTL_DESCEND_ALT_VALUE − AirPressureHeight. The pointing-flight timer resends the command on every tick using SetPointingFlight_Lat and SetPointingFlight_Lng. In all of them the fourth float argument, the one left for the receiver to treat as unset, is produced by float.Parse("NaN", CultureInfo.InvariantCulture).

This is not a behaviour bug. It is a clarity and consistency problem. Parsing the literal string "NaN" with the invariant culture always returns the same quiet NaN as the framework constant, so the parse adds noise and a small per-call cost, and nothing else. The cost matters most in the pointing-flight timer, which runs repeatedly. The culture argument was presumably added so the parse could not fail on a machine whose locale names NaN differently. Using the constant removes that concern entirely and does not depend on the culture argument staying in place.

I am replacing each parse with float.NaN directly. I considered a shared static field holding the parsed value, or a helper on fyLinkData. A field would still hide a runtime parse behind a name, and a helper would add API surface for something the base library already provides as a constant. float.NaN is the plainest option and reads correctly right where the argument is passed.

I keep the scope strictly to the argument expression. The argument order, the -1 and 1 values for the first parameter, Lat/Lng versus the SetPointingFlight fields, and the altitude expressions all stay as they are. The odd control flow stays too: the duplicated send, the ignored second result, and only the MISSION_ITEM result driving the hint in the FY_M branch. Changing any of that would alter what the aircraft receives, and it belongs in a separate change. One edge case is whether COMMAND_LONG or the packet serializer compares NaN by bit pattern or handles it specially. If the parse and the constant produce the same bits on this runtime, the bytes on the wire are identical. I still want to confirm that in the serializer rather than assume it.

The same pattern appears in other files and should be converted together so the codebase is consistent. The target-height setter passes three NaNs before its computed height. The takeoff sequences pass four NaNs for AUTOTAKEOFF, both in the HOLD_MODE then takeoff then ARM_DISARM flow and in the auto-fly retry and timer code. A project-wide search for float.Parse("NaN" should find no remaining uses afterwards. Any double.Parse equivalents probably deserve the same look.

For testing, the useful check is at the packet level. Build a COMMAND_LONG for SET_HEIGHT and for AUTOTAKEOFF using both the old parse and float.NaN, serialize each through generatePacket, and assert the byte arrays are equal, including the checksum. A second check should run that comparison under a non-invariant current culture, to confirm the constant does not depend on locale. Beyond that, the existing go-to-point, descend and takeoff flows should be exercised against a simulator or link to confirm the receiver still treats those parameters as unset.